The Modbus transformer class has picked up clutter that makes it harder to read and review. It has redundant casts, such as on the namespace fields and a null argument. It has misspelled or misleading local names: a byte-array name with a typo, an attribute for a private response named as a request, a communication error object named as if it were thrown, and an unclear name for the "data" attribute. A device-identification response is cast twice, and a LINQ projection does nothing. The code should read cleanly while producing exactly the same XML and response objects as it does today.

This is a readability pass over the Modbus transformer, and it must not change behaviour. The class turns Modbus communication requests and responses to and from XML, using XNamespace fields and many type checks on transaction objects. Several spots distract a reader without doing any work. The three namespace fields cast string literals to XNamespace even though XNamespace already has an implicit conversion from string. The connect-response path passes null cast to ModbusDeviceAddress. The elements in the abort-reference lookup come from Descendants() followed by Select(element => element), which is an identity projection that only adds an iterator layer.

Some local names are wrong or misleading. In the method that builds empty transaction responses, the shared three-byte buffer is called emptyArayrOfBytes. I'll rename it to emptyArrayOfBytes at its declaration and at all four uses: the comm-event-log, report-slave-ID, encapsulated-interface-transport and private responses. In the report-slave-ID parser, the attribute read from "data" is named ztData, which is unclear, so it becomes data. In the private-response serializer, the XAttribute built for "privateResponse" is named privateRequest. That is actively misleading next to privateResponse, so it becomes privateResponseAttribute. In the communication-error parser, the CommunicationError is called throwError, but it is only built, filled in and returned, never thrown, so error fits better.

The device-identification serializer is the one spot that needs care. Further down, it declares readDeviceIdentificationResponse2 by casting transactionResponse with as to ModbusReadDeviceIdentificationResponse. Since the code uses readDeviceIdentificationResponse earlier in the same method, I expect that variable comes from the same as-cast, but I need to confirm it is declared in scope with that type and that nothing reassigns it in between. If so, the second cast is a duplicate. Dropping it and using the first variable in the null check and the identification-object loop keeps the logic the same.

The null argument needs a check before I remove its cast. If ModbusConnectResponse has more than one two-argument constructor whose second parameter is a reference type, a bare null becomes ambiguous and will not compile, or worse, binds to a different overload. I'll look at the constructor set. If only one overload takes a Guid and a reference type, the cast is pure noise and can go. Otherwise it has to stay.

I'm deliberately not restructuring anything further, even though the long if/else-if chains on transaction type invite a bigger refactor into a dictionary or switch. That would be a real behaviour risk in a file this size and would blur a pure cleanup. The namespace fields keep their protected static visibility and values, so derived transformers see no difference. The XML attribute names "data" and "privateResponse" stay exactly as they are, because only the C# locals change. Descendants() without the Select still yields the same elements in the same order, and the code that searches them by name for Abort is untouched.

There is nothing else to update as long as these are all locals and private details. I'll still search the file for any leftover spelling of the old names. For tests, existing round-trip coverage should pin down the behaviour. The serialized XML for a read-device-identification response, including its IdentificationObject children, and for a private response should match byte for byte. A parsed report-slave-ID response should carry the decoded data bytes. A parsed communication error should keep its errorCode and descriptor. Extracting the communicationReference from an abort document should still return the same Guid.